The cash transfer panel's input handling is hard to read and risky to maintain. The routine that cleans up the typed amount uses names like `ss1`, `lt1`, `xd`, `xda`, `jk`, `mmm` and `ss`. The hint messages in the same class are built into variables called `text1`. Anyone fixing a bug in the leading-zero handling or the transfer limits has to decode what each variable means first. I want these locals to have descriptive names so the intent of the code is obvious. What players see in the panel must not change in any way.

`OnClickInputNum` takes the raw string from the input field and turns it into a character list. It walks the list and counts leading zeros in `xd`, which starts at -1. The first character bumps it if it is '0' and sets the flag `xda`. While the flag stays set, each further '0' bumps the count again. The first non-zero digit clears the flag. A second loop then removes up to `xd + 1` characters from the front, but never drops the list below one element. The rest is rebuilt with a StringBuilder and parsed into `Money`. The logic is fine. The trouble is that `xd`, `xda`, `lt1`, `mmm`, `ss` and the loop counters `jk`, `jkl`, `cdt` say nothing about their roles. Even the existing comments have to explain what `xd` means.

I'm going to rename rather than rewrite. The counting loop could be collapsed into something like trimming '0' characters from the start. But that risks subtle differences: an all-zero input must still leave a single "0", and each character still goes through `int.Parse` exactly as it does now. A rename keeps every comparison, bound and branch identical. That makes it easy to confirm by reading that nothing changed. The names I'm choosing are `inputStr`, `inputChars`, `charList`, `zeroCount`, `hasLeadingZero`, `charCount`, `builder` and `digits`. They match what each value holds. The comment that mentions `xd` gets updated to say `zeroCount`, so it doesn't refer to a name that no longer exists.

The three counters `jk`, `jkl` and `cdt` all become `i`. They sit in sibling `for` statements, so in C# each `i` lives only in its own loop. One thing I still need to check is the rest of `OnClickInputNum`, past the `PUT_INTO` branch. If a local `i` is declared at method scope further down, the compiler rejects the loop variables as a conflicting declaration. In that case I'd have to pick different names.

The hint strings get the same treatment. In three places a message is built with `string.Format(GameGlobal.GetLang(...))` into `text1` and passed to `HintMsgView.Hint`. That `text1` becomes `hintText`. Each one is declared inside its own `if` block. I'll check that no enclosing scope in those methods already declares `hintText`, for the same shadowing reason. The localisation keys, the clamping to `g`, `moneyleft` and `opretor - 12000`, and the floor at zero are not touched.

Nothing outside the class should need changes. These are all locals, so no caller, serialized field or Unity inspector binding can refer to them. The public method name `OnClickInputNum` stays the same. That matters because it is probably wired to the input field's event in a scene or prefab.

A test should pin the existing behaviour so the rename can be checked against it. Feeding "000" should set `Money` to 0. "0" should stay 0, "0012" should become 12, and "12" and "100" should come through unchanged. A trailing zero must not be trimmed. I'd run these under both `CashState` values, because the method branches on `Cashstate` after parsing. For the hint paths, an amount above the limit should still produce the same localised message and clamp the value as before.